Copying a balance graph to the clipboard closes the graph window that is already open, even when the user opened it on purpose. Only the temporary window that is built just for the copy should be closed. A window the user already has open should be left open and linked.

Right now ConstructFormAndPasteEmfToClipBoard creates a FormGraphBalance only when _lnkGraph is null. It then draws and sends to the clipboard, and after that it always calls Close and clears _lnkGraph. The comment above it even says a linked form is closed too. So if the user has the window open, the copy action closes it and drops the link. To fix this I remember whether a form was linked before the method runs, and I close and unlink only when there was none. Checking _lnkGraph again after the copy would not work, because by then it is always non-null.

The plan and layout variants get the same fix. There I also keep the Maximized setting inside the creation branch, so an existing window keeps its size. The comment here needs to say that a linked form stays open.

Tests should pin down two cases. With a window already open, copying leaves that same form open and still linked. With no window linked, the temporary form is closed and _lnkGraph ends up null.